The work order service no longer builds against the current model. It refers to recurrence kinds, order and line states, maintenance task types, an entity state and a column under names the model does not define. It also calls a shorter form of the task-expansion method that does not exist, and it reads a property off the first schedule of a task without the type that carries it. Scheduling, exceptions, occurrences and state syncing must work again, with the same stored integer values, so that existing data and the SQL filters keep meaning what they did.

Today the save path for an OTM classifies each entity by recurrence. A series becomes `Serie`, a discarded order becomes `Occurrence`, and a former series that is no longer one becomes `NoRepetitiva`. A `Monthly` item whose start date falls on a recurrence date turns into `Occurrence`, and an `Occurrence` that has moved off its date turns into `Monthly`. Reading the rest of the service, `Monthly` is plainly the "exception" kind. `ObtieneExcepciones` filters on it, `CreateException` stamps it, and the department subquery looks for it. The model's `TipoRecurrencia` names these roles `Master`, `Exception`, `Ocurrence` and `NotRecurring`. So the service names fail to resolve. That is why nothing compiles, not any logic fault.

I map each use by role, not by spelling: `Serie` to `Master`, `Monthly` to `Exception`, `Occurrence` to `Ocurrence`, and `NoRepetitiva` to `NotRecurring`. The model's `Ocurrence` is misspelled. I keep it, since the model defines it. The same goes for the states. `EstadoOT.Completada` becomes `Finalizada`, which the discard guard's message already calls "finalizada". `EstadoLineaOTM.Completada` becomes `Finalizada`, and the line "planned" check uses `Pendiente`. The entity state becomes `EntityState.Unchanged`, and the lock column is `OTMColumn.Bloqueado`. For maintenance types, `Revision` becomes `Preventiva` and `Reparacion` becomes `AccionCorrectiva`. This matches how a sibling service is being moved onto the same model names, where it checks `EstadoIncidencia` for the preventive kind and `EstadoAccionCorrectiva` for the corrective one, as here. I am not reintroducing the old names as aliases in the model. That would keep two vocabularies alive for the same stored integers.

Stored values matter more than names. Several queries embed the enum as a number, through `{2:d}`, a `(int)` cast, or `ToString("d")`. These only stay correct if each new member carries the integer the old one held. I still need to confirm that `Exception` has the value of the old `Monthly` and `Ocurrence` the value of the old `Occurrence`. If not, the exception and occurrence filters would silently return the wrong rows, with no compile error. The same check applies to `Finalizada` in the raw dependency query string.

Two fixes are structural rather than renames. The loop that expands series calls `ObtieneTareas(tarea, inicio, fin)`, but only the eight-argument form taking an OTM exists. I add a thin overload that passes `aviso` and `retraso` as false and `margenValido`, `idUnidadBase` and `idProgramacion` as null. I prefer that over editing call sites, because other callers probably use the short form too. I should confirm the defaults match what the long form treats as "no filter". Separately, `tarea.Programaciones[0]` evidently does not expose `Laborable` through the collection's element type. I cast it to `Programacion`, which carries the flag. That cast would throw if another implementation is ever stored there, which needs a look.

Other code using the old names needs the same treatment: the time-booking service's single-or-series check and the project service's state filters. Helper constant classes for scheduling and purchase states also exist to bridge integer usages. Anything still naming `Monthly`, `Serie` or `Completada` will surface as a build error, which is a useful sweep.

Tests should pin down the save-time transitions. These are: a series ending as `Master`, a discarded order as `Ocurrence`, an `Exception` landing back on its recurrence date becoming `Ocurrence`, and an `Ocurrence` moved off its date becoming `Exception`. They should also check that `ObtieneExcepciones` and `ObtieneOcurrencias` return the same rows for fixture data as before. Line states should become `Finalizada` when a finished order's completion percentage changes. Finally, the short `ObtieneTareas` should return the same tasks as the full call with those defaults.